Window signs have drifted. The same kind of window is opened under several different WINDOWSIGN names: the generic yes/no confirm alone goes by UI_MESSAGE_BOX, CONFIRM_BOX, COMMON_ALERT and COMMON_CONFIRM. Call sites in PlotAgent and elsewhere should open windows by the single agreed name for each window, so every caller reaches the registered window and the names stay consistent.

PlotAgent opens three windows. The foundation build prompt uses UI_MESSAGE_BOX and passes a message plus a BuildFoundation callback. BuildTower uses UI_TOWER_SELECT, and OnTowerClick uses TOWER_INFO_UI, both passing _index. Other callers reach the same generic confirm through CONFIRM_BOX, COMMON_ALERT and COMMON_CONFIRM. So one window has several aliases, and it is easy to pick one that isn't registered. The fix I want is to settle on one sign per window and point every call site at it. Here that means CONFIRM for the prompt, BUILD_TOWER for tower selection and TOWER_OPERATION for clicking an existing tower. I'm not adding a mapping layer.

The argument lists stay as they are. The confirm window still gets the message first and then the callback, so whatever reads those arguments keeps working. Before I switch over, I still need to confirm that the WINDOWSIGN enum and the window registry actually define these names. The same cleanup covers other files: endless tower info, ad confirm, selectable package, common reward and treasure collection upgrade. A test should open each renamed sign and check that the expected window appears with its arguments intact. For the confirm, it should also check that the callback still triggers BuildFoundation.